In the attached-documents maintenance form, a document saved as locked ("Bloqueado") shows its checkbox unticked when it is reopened. Saving it again from there can then silently drop the lock. The stored lock should show when the form is reopened, and a later save should keep it.

The existing test ticks chkBloqueado, presses Aceptar, and checks that BLOQUEADO in PROYDOCUMENTO reads 1. The write path works. The read path is the problem: when frmDocsAnexosMant loads an existing record, the checkbox does not come back checked. chkBloqueado is a CheckBoxEx bound through TablaCampo "bloqueado". Probably it has no mapping for what the column holds, so the loader does not see 1 as ticked. A later save then writes the unticked state back. I set ValorMarcaSi to "1" and ValorMarcaNo to "0" on the control in the designer. That declares the stored values where the binding already lives, instead of adding special handling in the form's load code.

For the test, right after the save I reopen the same record with frmDocsAnexosMant using the stored id and the same arguments as before. I show it without message boxes and assert that chkBloqueado is checked. The final query asserting BLOQUEADO = 1 then runs after that reopen, so the stored value still has to be 1 at that point. A fuller check would save again from the reopened form before the query. It is worth a look whether other CheckBoxEx controls bound to 0/1 columns need the same properties.